When SetSettings WiFi applies a profile whose authentication is PEAP-TLS, the user certificate, user name, certificate location and CA certificate from the settings file are dropped. Only the other EAP types get their credentials set. PEAP-TLS profiles should come through SetSettings with their credentials in place, the same way those types do.

In the loop over ScuProfile entries, the code picks a credential setter from config1.eapType. There are branches for the other EAP types, for example EAP-TTLS through SetEAPTTLSCred. When eapType is Member.EAPTYPE.EAP_PEAPTLS, no branch matches. The profile is still added or updated in place, but its credentials are never written, so a later GetSettings probably no longer returns the UserCert. The fix is one more else-if that calls Member.SetPEAPTLSCred with the profile's UserName, UserCert, CertLocation cast to Member.CERTLOCATION, and CaCert. It should treat a result other than 1 as failure, log it the same way the neighbouring branches do, and carry on rather than abort. I still need to confirm SetPEAPTLSCred's signature and that it returns 1 on success.

The existing settings test should cover this. Change the "Store" profile to Authentication 7, which is presumably how PEAP-TLS is written in the settings file, and give it UserCert "clerk.cer". Apply the settings while another profile is active. Then check that GetSettings returns that UserCert and that the Default profile's SSID change still holds.